The map control's tile-update subscription breaks across unload and reload. When the control unloads, it stays subscribed to tile updates, so a removed map can keep reacting to tile changes. When it is loaded again, it does not reliably end up with exactly one working subscription. Separately, the "no data" message is drawn in the wrong case: when background tiles are hidden rather than when they are shown. Both need fixing so the map redraws correctly and does not leak handlers.

The constructor wires TilesEngine.TileUpdated to TilesEngine_TileUpdated along with SizeChanged and Unloaded. But Unload(), which the Unloaded handler calls, has an empty body, so the subscription outlives the control. Nothing re-subscribes on Loaded. I want Unload() to detach TilesEngine_TileUpdated, and a new Loaded handler to reattach it. In WPF, Loaded can fire more than once, and it fires after construction, where the handler is already attached. So in the Loaded handler I unsubscribe before subscribing. That keeps exactly one handler no matter how many load/unload cycles happen, and avoids tracking a flag. I keep the constructor subscription because the engine may see tile updates before the first Loaded. The guarded re-add makes that harmless. Whether TilesEngine is shared, and so keeps engines alive, still needs a look. That is probably why the leak matters.

In the render path, the no-data text is drawn when m_imagePainted is false, NoDataFormattedText exists and ShowBackgroundTiles is false. That is inverted. The message belongs to the case where tiles are meant to show but none were painted, so the check should be ShowBackgroundTiles == true. Tests should cover two things. First, after Unloaded, a TileUpdated raise no longer reaches the engine, and after repeated Loaded events it runs once per update. Second, the text appears only when background tiles are enabled but nothing was painted.